Rebuilding or purging the full-text search index leaks NHibernate sessions. Both the batch re-indexing routine and PurgeIndex<T> open a fresh session from the ActiveRecord session factory holder and never close it. Each rebuild or purge leaves a session, and probably its database connection and index resources, hanging until garbage collection, which matters against an embedded SQL Server CE database. The session a routine opens should be released when the routine finishes, whether it completes normally, breaks out of the batch loop, or throws.

Right now the re-indexing block calls CreateSession(typeof(ActiveRecordBase)) on the session factory holder and wraps the result with Search.CreateFullTextSession. It then loops in batches of 1000, opening a transaction per batch. It indexes each item and commits, or rolls back and breaks when a batch comes back empty. PurgeIndex<T> does the same setup, calls PurgeAll(typeof(T)) and commits. Neither one disposes the session it opened. On any exception, including one caught by the existing catch (Exception) around the re-index, the session simply dangles.

The smallest correct fix is to wrap the session in a using block in both places and move all the existing work inside it. The full-text session is only a wrapper over the underlying session, so disposing the session it sits on should be enough. I don't need to dispose ftSession separately. A try/finally with an explicit Close would also work, but using states the intent and covers the break path and exceptions the same way. I am not changing the batching, the per-batch transactions or the error handling. The catch stays outside the using, so the session is released before the exception is swallowed.

One edge case: if a transaction is still open when an exception escapes, disposing the session should abandon it. That seems acceptable for an index rebuild. The same leak-on-disposable pattern appears elsewhere, for example SqlCeEngine during database creation, so this fits a wider cleanup. A test would be awkward here. The practical check is that a rebuild followed by a purge still succeeds and that search results stay correct.